The mount button's summon has no test coverage for when it should refuse. We want a test pinning down that summoning does nothing when no kind is tamed, or when one is tamed but not selected, or when the selected kind's summoning favour is below the level it needs. With enough favour the player rides, and pressing the button again dismounts. The dismounted creature stays in the world, no longer ridden. Without this, a regression could let players summon mounts they haven't earned.

The tests in this file drive the game through a GameHost, clicking UI paths and checking world state, then deleting the data root. The mount button at "UI Root/Playing/Buttons/Mount" is probably meant to summon the selected tamed kind. It has to refuse in three cases: nothing unlocked, a kind unlocked through UnlockTamedEntity but selectedEntity not set, and summoningFavorability below summoningSucceedFavorability. I'll set those fields directly on tamedEntityManager.entitiesCanBeTamed for the horse rather than playing up favour in the world. That keeps the test focused on the gate. The comparison looks inclusive, so setting favour equal to the threshold, 2 against 2, should succeed while 1 against 2 fails. That boundary is worth pinning.

After a successful summon, I'll hold on to player.ridingEntity and press the button again. Afterwards the player should not be riding, the summoned creature's own isRiding should be false, and it should still appear in Creatures() rather than being despawned. If the current button doesn't behave this way, the summon or dismount code needs a look. I expect only this test file to change.